Reopening the library equip popup without closing it first destroys the earlier preview actor, but the weapon id that was swapped in for the preview is left on the character info. The character's real equipped weapon then stays overwritten, so reopening has to put the original weapon back.

In the open path, when an earlier actor still exists, the code destroys its game object and then reassigns _charInfo from mPlayUser.Units[mPlayUser.playerUnitId].CharacterInformation. The preview presumably changed _charInfo.weaponItemEquipId to the weapon being browsed, with originalWeaponId holding the real value. Only the actor is destroyed here, and the existing comment says outright that the weapon id is not restored. Because _charInfo is reassigned from the same unit, the preview weapon id carries over into the new session. It probably also becomes the new originalWeaponId, so the real weapon is lost for good.

The fix is to set _charInfo.weaponItemEquipId back to originalWeaponId inside the actor != null block, before the destroy and before _charInfo is reassigned. Restoring it after the reassignment could use a stale value. The guard also keeps a first open, with no earlier actor, from writing an uninitialised original id. I update the comment to match. I still need to check that the close path restores the same way. A test should open twice with a different weapon previewed and confirm the equipped id matches the original.